On the strategy map's records screen, a right click should leave the screen just as the menu's Command button does, returning to the map scene. The test for the board's last mission should prove this by going back with a right click, not by clicking the button.

The test currently plays q0201, wins its map and reaches the strategy map's records, where block0 holds a panel and block1 does not. It then leaves by clicking Infomation/BottomCanvas/menu/Command and waits up to 300 for MapScene. That confirms the button works, but it says nothing about the right click a player would also use. The records screen should probably answer a right click through something like InfomationControl.OnRightClick, doing the same thing as Command. I need to check that the control has that handler and that the player host's "rightclick" command reaches it.

I am changing the test to send "rightclick" in place of the button click, with a comment tying it to the menu's Command, and adding the right-click return to the summary above the test. The assertions stay the same: RunUntil must reach MapScene within 300, and Engine.Exceptions must stay empty. That way a right click that does nothing, or one that throws, fails the test. The Command button keeps whatever coverage it has elsewhere, and that is worth a look.